The staff-time test that clocks in and then out spells out the whole screen-driving sequence inline, inside a loop over "in"/"out". Other tests will want to clock a person in or out the same way. The step should be reusable and read as one clear action.

Right now ClockingInThenOutWritesOneStaffTimeRow loops over {"in", "out"}. The loop variable Expected is never used. Each pass registers two WhenShown handlers. The Frm01SelPersonTime handler clicks the first cell of DGV1 and then cancels. The Frm00selectPerson handler clicks PictureBox1 and then closes the form. After that, the pass opens Screens.Frm00selectPerson modally and calls Rethrow. The loop hides the fact that the same action simply happens twice, and the unused "in"/"out" labels suggest a difference that does not exist.

I'll move that sequence, unchanged, into a shared helper, ClockInOrOut, in the Program module next to AsBoss. The test then calls it twice. I prefer a plain helper to keeping the loop because other staff-time tests can call it too, and the name states that the same call toggles the state. Behaviour should stay the same: StartWithBoss still runs first, and the SELECT of ZeitName, ZeitIn and ZeitOut from StaffTime still checks for exactly one row. Rethrow stays inside the helper, so a failure in a handler still surfaces at each call.